Generating the same CTe item a second time throws an exception. The first pass cuts each additional field's name at its first dot and stores the shortened name. On the next pass no dot remains and Substring fails. Regenerating must work, and a dotless name should simply be kept as it is.

Inside the loop over fullItem.Additionals, the code takes additional.Name.IndexOf(".") and assigns Substring(0, dotSeparator) back to the name. It does this even when no dot exists, so the index is -1 and Substring throws. The write goes to the stored AdditionalField, which means the first generation leaves a dotless name behind and every later generation of that item crashes. I only guard the cut so it runs when the index is greater than -1, and I let GetRegisterValue receive the name unchanged otherwise. Copying the name into a local would stop the mutation, but other code may rely on the stored name being shortened, so I keep the existing behaviour and only remove the crash.

The same pattern appears in the other CTe, CTeSimp and CTeOS managers, and each gets the same guard, and the comments that mention the throw are updated. A test should generate one item twice and check that both runs emit the name cut at its first dot. It should also check that a name with no dot at all passes through unchanged. A name that starts with a dot still becomes empty, same as today.